The host program can load a data source configuration and step records into text targets, but it gives the data object no parameters at all. A Parameters source has nothing to read, and there is no way to see or edit parameter values from the host. The host should give the data object an application-level list and a scene-level list. The application list should hold the configuration file's path, and the scene list should hold one entry per target. Both lists should also be viewable and editable on request from the command line (--parameters).

Today Main looks for "--configure", takes every other argument as a positional, and needs at least the config file and one target. It creates the data object, adds each HostTarget, and sets the event handler. It then reads the config file and runs. There is no parameter provider, so anything in the data layer that resolves parameters finds nothing. I want two native parameter lists, Application and Scene. Application holds "Configuration" set to rest[0]. Scene holds one entry per target, keyed and valued by target.Name. I hand both lists to DataObjectSetParameterProvider before the config is loaded, so a Parameters source sees them from the start.

Adding a second flag makes filtering on one literal string awkward. I could chain inequality checks, but dropping every argument that starts with "--" is simpler and keeps the positional list clean. That means a mistyped flag gets silently ignored instead of being read as a file name, which I accept. The usage text and the doc comment must mention --parameters. When the flag is set, I open DataObjectShowParametersDialog on both lists before loading, so edits are made before the data runs. The native add call takes UTF-16 pointers, so a small AddParameter helper pins the key and value strings with fixed and casts them to ushort*.

Ownership matters. I release both lists after DataObjectRelease, not before, because the data object probably keeps the provider pointers until it is torn down. A test should drive the parameters dialog under Xvfb, edit a scene value, and check that the edit lands in the host's own list. It should also check that the configure dialog still chooses a source and binds columns, and that Cancel leaves the previous configuration as it was.